The end-to-end tests for the Inventory Worker executable have no way to check what happens when the run fails. Every run is asserted to exit with code 0, so a scenario where the program hits a fatal error cannot be tested. I want a test that runs the worker without a -l log path and with an output path in a directory that does not exist. It should confirm that the fatal exception is written to the default timestamped setup log. It should also confirm that the log file's location is reported on standard error.

Right now the RunProgram helper creates a temp directory and starts InventoryWorker.exe under mono with the given arguments. It reads standard error, waits up to 60 seconds, and then asserts that the exit code is 0, using the stderr text as the failure message. Because of that, every caller is forced into the success path. A test that deliberately provokes a failure would fail inside the helper before it could inspect anything.

I'll split the helper. A new overload gives back the captured stderr through an out parameter and makes no assertion about the exit code, though it still asserts that the process exits within the timeout. The existing one-argument RunProgram calls that overload and asserts that stderr is empty. This replaces the old exit-code check rather than adding to it, and the existing success tests keep failing with the stderr text as their message. I prefer this over adding an "expect failure" flag because the new test needs the stderr text itself.

For the new test I use an output path under a random root folder, "/<guid>/out.xml", so writing it should throw DirectoryNotFoundException. With no -l given, the log probably goes to CommonApplicationData\Siemens\Automation\Logfiles\Setup as Inv_Worker_*.log. Other runs may have left logs in that folder, so I pick the single log whose text contains the unique output path. The test then checks two things. The log must contain "[Error] FatalError: Exception: System.IO.DirectoryNotFoundException". Stderr must contain "Log file: " followed by the folder. Whether Program actually writes that stderr line still needs a look.